The generated GameplayTargetingManager graph code no longer compiles against the current uScript action library. The RemoveFromList, RemoveFromEnd and RemoveAtIndex calls on the GameObject list-removal action pass the final "items remaining" count with a ref modifier. The action's methods probably now take that argument as an out parameter. Related layer-mask actions have a similar mismatch elsewhere. Until every call site matches the action signatures, the targeting logic cannot be built, so selecting and clearing targets in gameplay is blocked. The calls should agree with the actions again and behave the same as before.

In the targeting-list-2 handlers, the code builds three locals and then calls one of RemoveFromList, RemoveFromEnd or RemoveAtIndex on logic_uScriptAct_RemoveFromListGameObject_uScriptAct_RemoveFromListGameObject_322. The three locals are the signal object, an index local_327_System_Int32 set to 0, and a count local_335_System_Int32 also set to 0. The array goes in by ref. The count also goes in by ref, and its value is then copied into local_TargetingCount2_System_Int32. The array local, local_331_UnityEngine_GameObject_Array, is copied back into TargetingList2.

The mismatch is in the last argument. C# requires the call-site modifier to match the parameter's declaration exactly. If the action now declares the remaining-count parameter as out, each ref call here is a compile error. Whether the action really declares it as out still needs a check in the action source. The other handlers using the same action, through the _17 and _29 instances, need the same correction. So do the layer-mask conversion and combine calls, which pass their result with ref.

The fix is to switch only the modifier on that count argument to out. The alternative would be to change the action back to ref. I am not doing that, because the other generated graphs are being moved to out at the same time, and the count is purely an output, which is what out expresses. Nothing else needs to change. Although local_335_System_Int32 is already initialised to 0, the out call would be legal either way. The array argument stays ref because the action reads it and resizes it. The two copy-back assignments after each call stay as they are.

One edge case is a failed removal. The compiler forces an out parameter to be assigned before the method returns, so local_TargetingCount2_System_Int32 always receives whatever the action wrote, including when nothing was removed. A test should call each of the three removal entry points and check two things. TargetingList2 should shrink by the expected element, and the reported count should equal the array's new length. Removing from an empty list should also be checked: it should leave the count at 0.